The comments and names around the Q Core pairing recovery prompt describe it wrongly. They speak of "showing" recovery, and they say that a cancelled dialog, or a context already in the presented set, was "declined". A context is recorded once it has been presented, whatever the user chose. A cancelled dialog's result is simply ignored, not counted as a refusal. The method before opening anything checks that recovery can start, not only the context. The wording should match this so that later changes do not build on a wrong idea of a decline.

Two places call `ShowQCorePairingRecoveryAsync`: the retry/repair button built for the "required" and "failed" phases, and the automatic path in the refresh routine. The refresh routine skips any context found in `qCorePairingPresented` and says it was "declined before". That set is about presentation. Reading it as a refusal invites someone to add a "declined" branch that does not exist. The summary on `CancelQCorePairingDialog` has the same problem. It says the flag set before `Hide` makes the resumed method treat the dialog as declined. What really happens is that whatever result the hidden dialog reports gets discarded. Those are different things if anyone ever records or reacts to a decline.

I'm renaming the method to `OfferQCorePairingRecoveryAsync`, because it offers recovery: it may open nothing, and the user may not accept. I'm not adding a separate "declined" state to make the old wording true. Nothing needs one, and it would change behaviour, when all I want is for the description to match the code. The button comment should also say that the offer method re-checks that recovery can start, probably through `CanRecoverQCorePairing`, rather than only re-checking the context. I'll confirm that against the method body when I rename its definition. Everything else stays as it is: the `expected is null` guard that returns a completed task, the `IsEnabled` condition, and the list of early returns in the refresh routine.

Every reference has to move with the rename, including the definition and any preview or self-test code. The self-test should pin two things. First, the automatic dialog is really loaded before its instance is captured, not just assigned to the field. Second, when a modal is already open, applying the "modal-wait" preview and refreshing leaves `qCorePairingDialog` null and sends no commands.